Two bugs in the engine. First, the Priorities setter accepts strings that merely contain a valid ordering, such as "aXZY", because the match is not anchored. Such values should be rejected like "XYX" or "ABC". Second, progress events report the raw record number. When a run starts past record 1, the reported position overshoots the maximum. Progress should count from one up to the number of records in the run.

The Priorities setter validates with Regex.IsMatch using a pattern of three X–Z letters, each not repeated later. Nothing anchors it, so any string with such a run passes, for example "aXZY". The existing comment even admits that extra characters around a match pass. Anchoring with ^ and $ forces the whole value to be exactly three distinct letters, which is a permutation of XYZ. With anchors the lookahead only sees the rest of the three-letter value, so the no-repeat check still holds. A null value still throws from Regex, and I keep the comment saying so. A test asserting that "aXZY" throws ArgumentException pins this down next to the existing "XYX" and "ABC" cases.

For progress, Calculate sets progressMax to lastRecord − firstRecord + 1 but then calls fireProgress with the raw recNo. When firstRecord is above 1, the position exceeds the maximum. Instead of changing the maximum, I store firstRecord in a static progressFirst next to progressMax and report recNo − progressFirst + 1. The count then runs from 1 to progressMax. I set progressFirst to 1 by default so the offset does nothing before any run.